Quick check-in by code does the guest lookup, order check-in and guest-info display with its own separate copy of the logic, so it can drift from how a scanned card or barcode checks a guest in. Quick check-in should follow exactly the same path as card/barcode scans. It should still report "Гость не найден по коду быстрого чекина" when the guest is unknown and return false on failure.

Right now the quick check-in helper calls PluginContext.UserClient.GetUserInfo with GetUserId(code). It checks for null data or a status other than PelnoLorStatus.Ok, then marks the order with SetCheckInByHand(false) and SetCheckinData(CheckinData.Parse(userData), …, code). After the try block it opens OrderGuestInfoView itself. BarcodeScannedHelper already has a private CheckIn that takes the same kind of user-id pair, barcode, order, operation service and view manager, and starts with the same lookup and status check. Keeping two copies invites drift, so I'll make that method internal and have quick check-in call it with GetUserId(code) and the code as the barcode. That lets me drop the extension, model, enum and view usings here.

Control flow changes slightly. If CheckIn returns true, I return true. Otherwise I add the not-found message and fall through to return false. An exception is logged and also ends in false. The view display now happens inside the try, so a failure there becomes false instead of propagating. I still need to check whether CheckIn adds its own error message when the guest is missing, because that would make the message show twice. I also need to confirm it applies the check-in data the same way. A test should cover a known guest (true, order checked in), an unknown guest (false, one error), and a thrown lookup (false).